In the drop-down tree list, expanding or collapsing a node with the keyboard leaves the control ignoring the next data exchange, so a later selection or close fails to commit the value. Keyboard expand/collapse should behave like the mouse and leave selection working normally afterwards.

Right now tvw_BeforeExpand sets SupressDataExch to true so that expanding a node does not close the list or push the value. When the expand comes from a click, the following MouseUp probably consumes and resets that flag; that handler still needs a look to confirm. When the user expands or collapses with the keyboard there is no MouseUp, so the flag stays true. The next real choice is then wrongly suppressed.

The simplest balancing point is the key release. I'll hook tvw.KeyUp next to the existing KeyDown wiring and clear SupressDataExch there. The reset then always comes after the BeforeExpand that the key triggered. Clearing on every key release is harmless because a key should never leave the flag set. I need to check that tvw_KeyDown does not depend on the flag staying set past key release, for example when Enter commits. A test should expand a node with the arrow keys and then pick with Enter or a click. The value must be committed and the list closed.